The code that builds the track scenes keeps its own private copies of the helpers that fill a script's unset Unity object fields with named children, make child objects, and make named sprites. The menu scene code has near-identical versions of the same helpers. Keeping two copies means a fix to one can silently miss the other, and the two have already drifted slightly. The track scenes should use the menu scene's helpers, with one shared copy, and still produce the same objects as today.

TrackScene has a private Fill that walks a target's public instance fields. It skips fields already set, fields of type PersistentData, and fields not in the optional name list. It then creates a GameObject, a Transform or an added Component, named after the field. TrackScene also has private Sprite, Child<T> and Child helpers. MenuScene has the same four helpers, but they are private to it, so TrackScene cannot reach them and had to keep its own. Place is specific to TrackScene and stays where it is.

My plan is to mark MenuScene's Fill, Sprite, Child<T> and Child as internal, delete the TrackScene copies, and add a using static MenuScene directive. That way the existing unqualified calls in TrackScene bind to MenuScene's versions with no edits at the call sites. I considered moving the helpers into a new shared class, but that adds a file for four small methods. Making them internal in the place they already live is the smaller step. I could also qualify every call with MenuScene., but that would be noisy.

The risk is that the two Fill methods are not identical. MenuScene's version also skips a field named currentVehicle. The line I can see does not show the check against the name list, so I still need to look at whether it honours the names passed by TrackScene's calls. If it does not, TrackScene would start filling fields it meant to leave alone. The currentVehicle skip should not matter unless a track script has a field with that name, and that needs checking too. A test should build each track scene and confirm that the child names, component types and active flags match what the scene got before.